When a VB module or interface is split across several files as a partial declaration, the analyzer does not merge the parts. The later part's syntax nodes and source file end up on a separate object rather than on the registered type. As a result, looking up the type shows members from only one part, and the file's type list may point somewhere else. Each partial module and interface should resolve to one shared type that carries every part's members and nodes.

Today, when the declaration visitor meets a module, it builds a new `Types.ModuleDeclaration`, sets its parent and shadows, and calls `TypeSystem.AddType(moduleType)`. It then ignores the return value. The interface path does the same. When a matching type is already registered, `AddType` hands back that existing object. The local object is then a stray copy. The later code still runs on that copy: it adds `ASTNodes`, sets `File`, and probably uses it for the scope that holds the members. So the second part of a partial module never reaches the registered type. The simplest fix is to reassign the local from what `AddType` returns, so everything after it works on the registered instance.

The parent and type parameters are set before the call, so they only travel with the object when it is the first part. For later parts the registered object already has its own, which is fine. I need to reword the interface comment to say this. The enum comment says "as for modules", which is no longer true, so I need to reword that too. I use an `as` cast on the returned type. If a different kind of type were already registered under that name, the local would become null, so that case probably deserves a later look. The test should open a project with a partial module and a partial interface spread across files. It should assert that the merged members are in declaration order, for example Twice and Half. It should also assert that the second file's first type is the same instance as the registered one.